A password change and a phone-code request currently get their server reply handled as if it were a login reply. The reset window is never told whether the password change worked, and a successful phone-code reply may be treated as a login. These two replies should go back to the reset window instead. The wait window should close, failures should show their tip, and a password change should report success or failure.

Today reqHttp sends every request with LoginCallback as the success handler, and that handler ends in loginState. The only thing that tells requests apart is the URL. So "/LoginServer/changePassword" and "/LoginServer/phoneCode" go down the login path, and the reset window never hears the outcome. I could add a callback parameter to reqHttp, but that would mean touching every caller. Instead I pick the handler inside reqHttp by matching these two URLs exactly. Everything else keeps using LoginCallback, and the error and timeout handlers stay as they are.

The new handler, ResetCallback, closes the wait window first, because every path has to close it. If the reply does not parse to a Hashtable, it stops there. A non-zero state shows a tip for 2 seconds. States from -1 to -14 map to 975 minus the state, and any other non-zero state maps to 990. I believe this follows the login tips, but I should check it against loginState. A phone code with state 0 shows nothing. For a password change only, it dispatches Event_reset_reptSuc or Event_reset_reptFailed. I still need to confirm that these WindowEvents values exist and that the reset window listens for them.

A test should cover these cases:
- changePassword with state 0 dispatches success and shows no tip.
- State -3 shows tip 978 and dispatches failure.
- phoneCode with state 0 does nothing beyond closing the wait window.
- An unparsable reply only closes the wait window.
- Other URLs still reach loginState.